The report-building code in the USB PD module is hard to follow because key locals have meaningless names. In the vendor-info comparison, the two normalised values being compared are called `str1` and `str2`. In the port-partner summary loop, the test-group index is `i1`, running alongside the row counter `j`. Similar one-letter or numbered names appear in the other report writers. Anyone reviewing or fixing these comparisons has to trace each variable back to learn what it holds. I want the names to say what they hold, so the logic reads on its own. The report output must not change at all.

The vendor-info table compares each row's VIF value (`strParamVIfile`) with its product-capability value (`strParamProdCap`). It lowercases both. If a value contains "0x", it strips the "0x", cuts everything from the first "(", trims spaces and drops leading zeros. Otherwise it only drops leading zeros. A row that is not "NONE", empty or "-" is then counted as a match when the two results are equal. The logic is sound enough. The trouble is that the two results are called `str1` and `str2`, so in the final `str1 == str2` test a reader has to scroll back to see which side is the VIF file and which is the product capability. I plan to call them `vifValue` and `productCapValue`, the same sources they are read from.

The port-partner summary loop has the same problem in a different form. `j` counts from 0 up to `extra`, which is `iE_CableRes - iS_CableRes`. A second variable, `i1`, starts at `iS_CableRes` (4, so that the groups before PD8 are skipped), indexes `ModuleHelper.ComplTestGrpList`, and is incremented at the end of each pass. With two loop-like counters, it is easy to grab the wrong one when editing. The existing comment exists only to explain what `i1` means. Renaming it to `groupIndex` makes the name carry that meaning, and I will reword the comment to match rather than leave it describing a name that no longer exists. I thought about folding the two counters into a single loop over the group range. That would change the loop's shape in a block that also drives `slno`, which advances only for written rows. A pure rename keeps the control flow exactly as it is.

The same cleanup belongs in the sibling report writers, so the module reads consistently. The noise-board check result `b` becomes `showNoiseBoardRev`. The PD_PORT_TYPE read `temp` becomes `vifPortType`. In the MOI summary, `x` and `str2` become `moiDescription` and `moiLink`. The applicable-MOI serial counter `b` becomes `serialNo`, and its comment is updated so it no longer says "serial number b". In the QC legacy test, the unused-looking `d1`/`d2` and the out parameters `d3`/`d4` get descriptive names, and so do the averaged Vbus readings. Each of these is local to its method, so nothing outside changes.

The edge cases are about not disturbing behaviour. A rename must not capture an existing name in the same scope, so I need to check that `vifValue`, `productCapValue` and `groupIndex` are not already declared in the enclosing methods. I also need to catch every use. That matters most for `i1`, which appears in the group name, the description, the two `TestList.Count` bounds and both `TestCaseEnum` comparisons. If one use is missed it will either fail to compile or, worse, bind to another variable in scope. The all-zero case, such as "0x0000" normalising to an empty string, has to behave exactly as before, and it will, because only the identifiers change.

Comments that quote the old names also need updating. These include the note about `j` and the group index, and the serial-number note. Otherwise they would point at variables that no longer exist.

Tests should lock in the output, not the names. For the vendor comparison, "0x0005 (5V)" must still equal "5", and "0050" must still normalise to "50". An all-zero hex value must match another all-zero value, and "NONE", empty or "-" rows must never count as mismatches. For the summary, a run should produce the same rows as before: groups from index 4 up to `ComplTestGrpList.Count`, with `slno` continuous over the rows actually written, and identical NotRun marking. Generating a report before and after the rename and diffing the HTML would confirm that nothing moved.